Fish launched in the scene are not placed symmetrically. Those sampled near the right margin end up at the very left edge of the screen, outside the margins, instead of mirroring the sampled position. Fish should always be placed inside the same side margins used for sampling.

Right now `posX` is drawn between `leftSideDist` and `Resolution.X - leftSideDist`. `angleProjector` is then computed as one minus `posX` divided by `Resolution.X - leftSideDist`. The fish is placed at `Resolution.X * angleProjector`, but the divisor does not match that multiplier, so the mapping is not a true mirror. At the right margin the projector reaches exactly 0, which puts the fish at x = 0, right on the screen edge. At the left margin it is less than 1, so that end is skewed too. The comment claiming "1 at the left margin" is simply wrong.

If I divide by `Resolution.X` instead, the placement becomes `Resolution.X - posX`. That is an exact mirror, and it lands in the same `[leftSideDist, Resolution.X - leftSideDist]` range. The `Math.Min(1, …)` clamp can no longer trigger, but it is harmless, so I'll leave it. I'll also correct the comment to say "near 1" and "near 0". The angle selection that depends on the projector's value probably still needs a look to confirm the halves split where intended. A test should check that, across sampled `posX`, the placement equals `Resolution.X - posX` and never leaves the margins.